Two helper calls give wrong output. A guestbook message containing double quotes breaks the hover title in the guestbook summary: the attribute ends early and the markup around it is mangled. YX_Execint cannot return counts or values above the Int16 range, so a query yielding 40000 does not come back as 40000. Both should work, with tests that pin them down.

The guestbook summary writes YX_LyContent straight into the A element's title attribute, so an embedded double quote closes the attribute. The fix is to HTML-encode the content there. In the summary test I'll use site.Sqlite to insert a message from 钱七 whose content is 他说"很好", call Hope_Vote&fontnum=4, and assert that the title reads 他说&quot;很好&quot;. That title carries the full text, so it is a stable assertion. The link text is cut to fontnum characters, so I won't assert on it. The existing checks for the YX_Vote.aspx link and the hidden message stay as they are.

YX_Execint runs Convert.ToInt16 on the scalar. Anything above 32767 overflows, lands in the catch and never comes back as the number. Widening to Convert.ToInt32 matches the method's int return type, and the stale "int16" comment should be updated to match. In the SQL test, calling YX_Execint with select 40000 and expecting "40000" pins this, because that value lies outside the Int16 range.